On the chat page under Android 6.0 (API 23) and later, keyboard detection breaks after the device is rotated. The page keeps comparing against the no-keyboard bottom recorded in the first orientation, so the keyboard offset comes out wrong. The baseline should follow the orientation the screen is actually in.

Right now ChatPageRenderer stores InitialBottom once, on the first layout where it has no value, taking the visible-frame bottom r2.Bottom as the "no keyboard" baseline. Every later layout treats a visible bottom above that baseline as the keyboard being up and derives the offset from the gap. After a rotation the screen geometry changes, but the stored bottom stays from the old orientation. So the comparison is against a stale number. Depending on the direction of rotation, the page either reports a keyboard that isn't there or misjudges the offset.

I'll also record the root view's width and re-capture the baseline whenever rootView.Width differs from the stored value. Width is a good signal because rotation changes it, while opening the keyboard shrinks only the height. That way a keyboard appearing never resets the baseline. I'm keeping a separate int field for the width rather than making it nullable, since InitialBottom.HasValue already covers the first-layout case.

There is an edge case. If the first layout in a new orientation happens while the keyboard is already open, that reduced bottom becomes the baseline. That gap also exists on first capture today. Other width changes, such as split-screen resizing, would also reset the baseline, which is probably fine.

A test should pin down three things. Rotating with the keyboard closed gives no offset. Opening the keyboard afterward yields the correct offset. A height-only change does not reset the baseline. The comment and doc on InitialBottom need updating to mention re-capture on width change.